The computed closing balance of a statement is wrong. It starts from the first line's amount instead of from the opening balance, and any line dated strictly between the opening and closing dates is dropped. Every booked line should be reflected in the closing balance.

When the first statement line arrives, the code sets both balance dates to its EntryDate. It then seeds ClosingBalance.DecValue with that line's Amount.Value rather than with OpeningBalance.DecValue, so the closing figure starts from a transaction amount instead of the balance. Later, a line either moves the opening balance back, or goes into the else-if branch, which only runs when EntryDate >= ClosingBalance.Date. A line dated strictly between the two dates fails both tests and changes nothing, and the old comment even states this. On top of the bad seed, the first line probably gets counted again in that branch, since its date equals the closing date.

I'll seed the closing value from the opening balance. Then I'll turn the branch into a plain else, so every line that doesn't move the opening balance adds to or subtracts from the closing balance. Inside it, the closing date moves forward only when EntryDate >= ClosingBalance.Date. I keep the date update separate from the amount update, because an in-between line must count toward the total without moving the date back. Tests should cover a credit of 50 on an opening of 1000 giving 1050, a line dated between two other dates, a single-line statement, and debits.